This editor control still relies on its own inherited helpers for translating button captions and for setting tab order, unlike newer controls and forms that use the project's shared localization. It should use the same shared helpers so captions and tab order stay consistent everywhere.

Today Localize sets buttonExChange and buttonExRemove from unqualified GetString("Cambiar") and GetString("Restablecer"). These are probably members inherited from a base class or helper. OnLoad calls Localize and then SetDefaultTabOrder(this). The newer controls and forms, such as the payroll settings editor, the log viewer and the device info dialog, translate through Local.GetString instead. So this control is one of the last places tied to the older helpers. I switch the captions to Local.GetString with the same keys, so the translated text should not change. I also call tab ordering as an extension, this.SetDefaultTabOrder(), so the control no longer needs an instance or static helper of its own.

I keep the order in OnLoad the same: base.OnLoad, then Localize, then tab order. Subclasses that override Localize are unaffected because the method stays virtual. Other callers of the old GetString and SetDefaultTabOrder helpers probably need the same treatment before those helpers can be removed, and that still needs a look. A test should check that after load the buttons show the translations for "Cambiar" and "Restablecer", and that the tab order matches what it was before.